The TP calculator's tests cover only part of what users rely on. Nothing checks that ticking the Sarashi, Chain, Koga and Suppa gear boxes lowers the hits needed. Most delay tiers on the Store TP tab are untested. The missing-input check covers only weapon delay, not an out-of-range Dual Wield trait level. These paths need tests so a regression in them gets caught.

The dual wield test runs trait level 3 and expects "10 Hits to 100 TP or 5 Attack Rounds". After that I reset TraitLevel to 0, tick all four gear checkboxes, press Go again, and expect "9 Hits to 100 TP or 4.5 Attack Rounds". Doing this in the same test reuses the weapon setup and shows that gear and trait level together move the result. On the second tab, reached with Tabs.SelectedIndex = 1, the existing test probably covers a single delay tier. I add a loop over four pairs of HitsNo and Delay2 values: 20 and 150, 8 and 460, 7 and 500, 5 and 900. Each pair should give its own "N Store TP needed" in Out2, so a wrong bracket boundary or constant in any tier fails with a clear value.

The current missing-input test only checks "No Weapon Delay Entered" and that Output stays empty. I rename it and extend it. On the same form I click DualW, enter a weapon delay of 240, and leave the trait level untouched, which the code probably treats as outside 0 to 4. The expected prompt is "Enter Dual Weild Level", with that exact spelling. Unlike the weapon-delay case, the calculation still runs and shows "15 Hits to 100 TP or 7.5 Attack Rounds". The test should pin both the message and the fact that the output is still produced.